The custom-field enum for order editing (TiposCamposCustomEdicaoPedidoEnum) has had its member names changed, but the Android order-edit custom field views still refer to the old names for text, read-only text, date, time, numeric and single-value list fields. The views must use the current member names so the project builds again. Each field type must keep behaving as before: the same widget is created, the same logic fills it from the order, and the same logic writes its value back to the order. Nothing the user sees should change.

This class keeps three dictionaries keyed by TiposCamposCustomEdicaoPedidoEnum. _gerarCampoCustomFactories picks the widget factory for each field type. Plain text uses gerarCampoText. Read-only uses the delegate from ObterDelegateGerarCampoTextoSomenteLeitura. Date, time and numeric use their own generators. The list type wraps an AppCompatAutoCompleteTextView in GerarCampoCustomListaSimplesView. _populadoresDaView fills the views: five types go through PopularView and the list type goes through CampoCustomListaSimplesView.PopularView with ListaSimplesViews. _populadoresDoPedido writes values back the same way, using PopularCampoCustomPedidoComValorDaView or CampoCustomListaSimplesView.PopularCampoCustomPedido.

The need is simple. The enum's members are now CampoTexto, CampoSomenteLeitura, CampoData, CampoHora, CampoNumerico and CampoLista, so the old keys (Texto, TextoSomenteLeitura, Data, Hora, Numerico, ListaDeValorUnico) no longer resolve. The probable reason for the new names is to match how field types are named elsewhere, perhaps in the data that decides a field's type. I have not confirmed that, and it does not change what this class must do.

I keep the edit to a straight key swap. Every handler, lambda and delegate stays exactly as it is, including the cast to AppCompatAutoCompleteTextView and the ListaSimplesViews argument. That keeps behaviour identical and makes review trivial. I could instead add obsolete aliases with the old names to the enum so this file would not need touching. I reject that: keeping two names for each value invites mixing them, and these dictionaries would still compile if someone keyed one entry by an alias. Renaming the references keeps one vocabulary everywhere. Reordering the dictionaries or merging the five identical PopularView entries is tempting, but it is out of scope here.

The main edge case is whether the enum's underlying values moved along with the names. If the integers changed, anything that stores or receives the type as a number would now map to a different handler. If the type is parsed from a string, old stored names would stop parsing. I still need to look at the enum declaration and wherever values are converted to it. The mapping must also stay complete. A type missing from one dictionary would probably fail at lookup time, not at compile time, depending on whether callers use the indexer or TryGetValue. That also needs a look.

Beyond this file, every other reference to the old member names has to change in the same pass. That includes other views, core code that decides a custom field's type, and any switch statements. Searching the solution for the six old names should find them; the compiler will flag the rest. The misspelled delegate type PolularView is left alone, since renaming it is unrelated.

A test should check, for each value of TiposCamposCustomEdicaoPedidoEnum, that all three dictionaries have an entry. That guards against a future addition being wired into one map but not the others. A behavioural check should also confirm that a CampoLista field still produces the autocomplete list view and round-trips its selected value through CampoCustomListaSimplesView. Likewise, a CampoSomenteLeitura field should still come out non-editable.